The Community support data service offers no way to save changes to scope of influence items or specific legal framework items. Other support data lists can be created, updated and deleted through a single CUD call, but these two cannot, so client screens have no service call for saving edits to them. Please expose CUDScopeOfInfluenceItem and CUDSpecificLegalFrameworkItem on the support data service. Each should accept the items to create, update and delete in one request, save them together, and return the created and updated items, just like the existing support data CUD operations.

The support data service implementation is a long list of operation pairs. Each public virtual method hands the request and a protected virtual implementation method to Execute<TRequest, TResponse>. The implementation method opens a RepositoryContext and a business transaction built from ApplicationInfo, SessionInfo and ProcessInfo taken from request.Info. It maps the request into the transaction's Input with SupportDataServiceAdapter.Transform, calls Execute, and maps Output back into a response message. Scope of influence items and specific legal framework items have no such pair, so a client has nothing to call to persist edits to them.

I will add two pairs at the end of the class that follow that shape exactly. Each one uses a new business transaction in the entities layer. The transaction collects EntitiesToCreate and EntitiesToUpdate into an EntityList, puts EntitiesToDelete into RemovedIds, and makes a single Repository.Save call. The output echoes the created and updated lists back. I could write a single generic helper that serves both item types, but every other operation in this class spells out its types in full with global:: qualification. A one-off abstraction here would be the only exception, and anyone reading or extending the service would trip over it. The virtual methods also keep the existing override points, which derived services probably depend on. I keep the RepositoryContext using block even though the local is never read. The other implementations probably open it the same way so the transaction runs inside an active context.

Several other pieces have to exist for this to compile and work. The request and response messages and the create, update and plain data contracts for both item types need to be in the contracts namespace. The SupportDataServiceAdapter partial needs Transform overloads in both directions. The transaction input and output types need to be defined, spelled with the existing "Ouput" suffix. The service interface, or its contract, also needs the two operations if that is how callers reach them. I should also check how the adapter's request transform fills EntitiesToDelete. The transactions only turn deletions into RemovedIds when that list is non-null.

For edge cases, every list on the input may be null, and the transaction guards each one before adding it. A request that carries only deletions therefore still saves cleanly. If the request itself is null, the adapter returns a null Input. That behaviour depends on Execute and is no different from the existing operations. The response returns the same create and update instances after the save, so any identifiers the repository assigns should show up in CreatedEntities.

Tests should cover each operation on its own. A request that mixes a create, an update and a delete should leave the store with the new item present, the updated item changed and the deleted id gone. The response should list the created and updated items. An empty request should succeed without error.